The SQL Server integration test classes (the EWA task run, workflow task run and SQL Server system tests) each repeat the same setup. Every test writes its own SAP Business One licence file, points the B1 server configuration at it, and restores the earlier configuration afterwards. Each class also has its own copy of the "does this database exist" check. This is duplicated, easy to let drift (the files already differ in content), and rewrites shared configuration before and after every test. I want the licence configuration and the database-existence check set up once for the whole SqlServer collection, with the tests behaving as before.

Right now EwaTaskRunTests implements IDisposable. Its constructor reads the current B1ServerConfig through a ConfigProvider and keeps it in previousB1Config. It then writes b1-licence-ewa.txt into fixture.ConfigFolder, sets LicenseFilePath and saves the config, and Dispose writes the old config back. Because xUnit builds a new class instance per test, this write-and-restore happens around every test. The class also has a private DatabaseExists that opens a SqlConnection on fixture.ConnectionString(database) and returns false on SqlException. WorkflowTaskRunTests and SqlServerSystemTests carry near-identical copies of both, each with its own licence file name, and their contents match each other but not the EWA file's. Only the EWA one includes a HARDWARE-KEY line.

All three classes are in the "SqlServer" collection and share one SqlServerFixture, which already sets Utility.ConfigurationFolder to its ConfigFolder. So the fixture is the natural home for this setup. It writes one b1-licence.txt with the superset of the lines (HARDWARE-KEY, INSTNO, SYSTEM-NR) and sets LicenseFilePath once. It also exposes a public DatabaseExists that uses its own ConnectionString. I could have moved the save-and-restore into a shared base class instead. But the restore exists only because each class changes a shared config mid-collection. Once the fixture sets the config up front, there is nothing to undo between tests, so the classes can drop IDisposable and previousB1Config entirely. The fixture needs usings for BELTARIA.Agent.Common.Entities and Persisting to reach B1ServerConfig and ConfigProvider.

Edge cases: the fixture's config folder is probably a throwaway location, so leaving the licence path set for the collection's lifetime should not leak anywhere. That still needs a check. If any test in the collection expects no licence file to be configured, it would now see one, so I should look for such a test before relying on this. Using the superset of licence lines means the workflow and system tests now also see a HARDWARE-KEY line. As far as I can tell they only care about the system number, but that is worth confirming. DatabaseExists keeps the same semantics: a failure to connect counts as "does not exist".

All three test classes change together: they drop their private helper and their config handling, and call fixture.DatabaseExists. Each test should still pin down what it did before. The EWA run still produces its sections and ratings, the workflow result and system report still carry the system number, and the databases are created only when missing.